Calling FindCountingNetwork before any details fetch has completed, or after Shutdown, throws a NullReferenceException because the cached server list is null. It should return null, "not found", as its documentation already promises, so callers need not guard against a crash.

Right now FindCountingNetwork iterates CounterServers directly. The existing comments say so plainly: it throws a NullReferenceException if no details fetch has completed since construction or Shutdown. Shutdown deliberately sets CounterServers to null after Disconnect, so any lookup in that window crashes. The method's summary already says it returns the found counting network or null, and callers probably already handle a null result as "not found". I'll add an early return of null when CounterServers is null. That is simpler than making Shutdown assign an empty list, and it also covers the case before the first fetch.

I also need to reword both comments, the one in Shutdown and the one in the method, so they describe "finds nothing" instead of throwing. Callers that catch the exception, if any, still need a look. A test should call FindCountingNetwork on a fresh instance and again after Shutdown, and assert that each returns null. A second test should confirm that a network is still found after a details fetch fills the list.